Two problems remain in our compression and file-encryption helpers. If `DecompressByte` is given a cut-off zlib stream, it should return null promptly, not hang or fail in some other way. `wr_Encrypt1.EncryptBinFile` produces identical output every time the same file is encrypted with the same key. `DecryptBinFile` also accepts a file with a changed byte and writes garbage without reporting anything. Encrypting twice should give different files, and a damaged file or wrong key should make decryption return a non-zero result.

`wr_Encrypt1` currently builds its AES key from SHA256 of the UTF-8 key string and its IV from MD5 of the same string. Every encryption with one key therefore uses the same key and IV, so the same file always gives the same bytes. Nothing checks the ciphertext. If I flip a byte in the middle, the padding in the final block is probably still valid, so decryption returns 0 and writes corrupted output. I plan to store a random 16-byte salt and a 16-byte IV at the front of the file, derive both the AES key and an HMAC-SHA256 key from `cKey` through PBKDF2 with that salt, and append a 32-byte MAC over everything before it. Decryption checks the MAC first and throws, so the existing catch turns a failed check into a non-zero result. A file shorter than the header makes `BlockCopy` throw, and that goes through the same path. The old, unsalted format will not decrypt anymore, so existing `.enc` files probably need a look.

The tests should pin down three things. Two encryptions of the same file must differ. A file with one flipped bit in the middle must fail to decrypt. The round trip through `ZipEncrypt`/`UnZipDecrypt` must keep working. For decompression, I cut a valid zlib buffer in half and run `DecompressByte` on a task with a 10-second wait. A hang then fails the test instead of stalling the suite, and the result must be null.